The XML doc comments on TeamSelectButton read as garbled, auto-generated phrases, such as "Buttons the sound." and "OLs the mouse exit." They tell a reader nothing about what the members do. They should plainly describe each member's purpose, and they should match the wording used on the similar menu button class.

The summaries on BtnType, btn_sound, swipe_sound and OnMouseExit look like a tool split each identifier into words and guessed a sentence from them. "Buttons." says nothing about BtnType, which picks which button this component is. "spinners the sound." is just wrong for a method named swipe_sound. Before rewording anything, I need to confirm the methods' real behaviour. From their names and the surrounding code, btn_sound and swipe_sound probably play a click or swipe clip only when sound is enabled. That is worth one more look at the bodies so the new text doesn't claim something false.

This is documentation only. No signatures, bodies or the virtual modifiers change, so there is nothing for a test to pin down. The menubtns class has the same four members with the same bad comments. I'll give both classes identical wording so a reader doesn't see two descriptions of what is really the same behaviour.